On the meeting edit page, deleting a schedule day or the meeting's attached file happens through a plain GET, and anyone signed in who reaches the page can trigger it, attendees included. A schedule delete also isn't tied to the meeting in the URL. Only the meeting's responsible person (its creator) should be able to remove days or the attachment, and these removals should not fire from a simple link or page fetch.

Today `OnGetDeleteSchedule` deletes from `VelteRel_MeetingSchedule` with a condition on `intScheduleId` alone. It never checks that the schedule belongs to `intMeetingId`, and it never checks who is asking. `OnGetDeleteFile` works the same way: it loads the meeting row by `intMeetingId` and goes on to clear the attachment for any caller. Because both are GET handlers, any request to the URL changes data.

I'll rename both handlers to `OnPost...` so Razor Pages only routes POST to them. I'll add a small private helper that loads the meeting through `MeetingService().Get(intMeetingId)` and compares its `UserId` to `User.Identity.Name`. Both handlers call it first. On a mismatch they return the same JSON shape they already use, with success "false", roomId 0 and a localized message saying only the responsible person may change the meeting. That way the page's existing error handling probably shows it without new client code.

For the schedule delete, I'll also add `AND MeetingId=` to the condition. Passing the ownership check on one meeting then can't remove a schedule row that belongs to another. The page's script that calls these handlers probably needs to switch to posting, and I still need to check that.

The tests should pin down three things. A GET to the schedule-delete URL no longer deletes anything. A POST from an attendee leaves the row in place. A POST from the creator removes it and leaves the meeting's other day. The file test should post as the creator and still get success "true".